In the config-loading callbacks, the catch blocks for InitLocalConfig and InitCloudConfig store their warning text in a throwaway local before logging it. That adds noise with no benefit. They should log the warning directly, and the behaviour and message text must not change.

Both catch blocks build an interpolated string of the form "Unable to {nameof(...)} :: {ex.Message}", assign it to a local `msg`, and pass that to LOG.Warn. Nothing else reads `msg`, so the variable only adds a line and a name to each handler. The simplest cleanup is to inline the interpolation straight into the LOG.Warn call. The message text, the Warn level, and the swallowing of the exception all stay exactly as they are.

I considered a few alternatives and rejected them. A shared helper for the two handlers seems like overkill for two one-liners. Logging the full exception instead of ex.Message would change what operators see. No other code depends on the local, so nothing else needs changing. There is no meaningful test to add beyond checking that a failing init still logs the same warning string and does not rethrow.